The new-user guide link in AppConfig is a hard-coded vendor web address duplicated here. It should come from the single shared place where warehouse-related URLs are kept, so the link can't drift out of sync and only needs updating in one spot.

FOLDER_GUIDE in AppConfig is a Public Const holding a literal redirect URL for the new-user guide page. Despite the "FOLDER" name, it is a web address, and it probably repeats the same address held in shared utility code. If the vendor moves the page, two places need editing and one may be missed. I will point FOLDER_GUIDE at AppUtilities.WarehouseHelpers.NewUserGuidePageUrl so there is one source of truth.

VB allows one Const to be initialised from another only when that member is itself a Const. I need to check that NewUserGuidePageUrl is a Const String and not a ReadOnly field or property. If it isn't, this declaration won't compile and would have to become a ReadOnly value. I'll keep the existing name, so callers that use FOLDER_GUIDE, probably the guide button's handler, need no change. A test should check that FOLDER_GUIDE equals the helper's value and that the guide still opens the same page.